The designer setup code for the settings dialog (frmConfig) mixes two styles for the form's own members. Some lines go through `base.` (SuspendLayout, AcceptButton, AutoScaleDimensions, ClientSize, Controls.Add, Name, Load, and others), while neighbouring lines use `this.` (CancelButton, FormBorderStyle, Opacity, Text). This is hard to read. It also differs from what the Windows Forms designer normally writes, so the designer may rewrite it or trip over it. I want the form's own members written one consistent, designer-style way, with the dialog's look and behaviour left exactly as it is.

Inside the InitializeComponent-style method of frmConfig, the form's own members are reached through `base.` in most places: SuspendLayout, ResumeLayout, AcceptButton, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls.Add, MaximizeBox, MinimizeBox, Name, ShowIcon, ShowInTaskbar, and the Load event hookup. A few others in the same block already use `this.`: CancelButton, FormBorderStyle, Opacity, Text. The child controls such as btnAccept and tabControl use `this.` as well. So the file follows no single rule, and it does not look like what the Windows Forms designer generates. That matters if someone opens the form in the designer and it reserializes the method.

The fix is to use `this.` for every form-level member. I considered the opposite choice, changing the few `this.` lines to `base.`. I reject it because designer output uses `this.` throughout, and the child-control lines already follow that pattern. Another option is to drop the qualifier altogether. That would still differ from the designer's own output, so `this.` is the least disruptive choice.

The behaviour question is whether `this.X` and `base.X` could resolve to different members. They differ only if frmConfig overrides or hides one of them, such as SuspendLayout, ResumeLayout, Controls, or the Load event. I need to check the rest of the class for overrides or `new` members with those names before treating this as purely cosmetic. If there are none, the compiled result is the same. The `Load += frmConfig_Load` hookup is the one to watch closely, because a hiding Load event would change which handler fires. No other file should need changes. A test would open frmConfig and confirm the following are unchanged: client size 306×270, the OK and Cancel buttons wired as accept and cancel, maximize and minimize both disabled, no icon and no taskbar entry, opacity 0.95, and frmConfig_Load running when the form loads.